Tile reads block the caller. Today `RequestTile` opens the image file on the calling thread and hands back a raw stream that the caller must remember to dispose. Tile loading should run off the caller's thread and deliver the image (or null when it is missing) to a callback. Callers also need a way to build a view point straight from a stream rather than from a byte array.

Right now `RequestTile` builds the path from `folder` and `tileId` plus `SSheet.IMAGE_EXT`. It returns `File.OpenRead(path)` or null. The open happens on whatever thread calls it, often the one driving the viewer, and ownership of the stream leaks to the caller. I'll change it to take an `Action<Stream>` and run the read through `Task.Run`, returning the task as an `IAsyncResult` so callers can still wait on it if they need to. I'd rather wrap the stream in a `using` around the callback than keep handing it out, because then it is always closed. The catch is that the callback must consume the stream before it returns; it cannot stash it. Null still means "no such tile", and `using` tolerates null.

Every caller of `RequestTile` has to move to the callback form, and any UI work in the callback probably needs marshalling back to the right thread. That still needs a look. Exceptions thrown inside the callback land in the task rather than at the caller. I'm also adding a `Deserialize(Stream)` overload beside the byte-array one. It reads the whole stream as text via `StreamReader`, which closes the stream. Tests should pin down three things: a missing tile yields null, an existing tile's bytes arrive intact, and the stream is disposed after the callback.